The sort direction of print report fields is named inconsistently. Crystal Reports handling uses Rosnaco/Malejaco on PoleSortowaniaWydrukuKierunek, while the Wydruk class compares against a separate KierunekSortowaniaWydruku. I want one sort-direction enum with Asc/Desc members used everywhere, so every report reads it the same way.

Right now the Crystal Reports code maps PoleSortowaniaWydrukuKierunek.Rosnaco to AscendingOrder and anything else to DescendingOrder. When it reads a report definition back, it turns DescendingOrder into Malejaco and everything else into Rosnaco. Meanwhile Wydruk builds its ORDER BY text by comparing pole.Kierunek against KierunekSortowaniaWydruku.Rosnaco. That is a different enum name for the same concept. I'm settling on PoleSortowaniaWydrukuKierunek with members Asc and Desc, because they match the "ASC"/"DESC" strings Wydruk already emits.

The enum rename happens elsewhere. Here I only swap Rosnaco for Asc and Malejaco for Desc, and the conditional logic stays the same. Any other references to the old member names or to KierunekSortowaniaWydruku still need a look, and so does any persisted value stored by name rather than number. Wydruk also drops a couple of using directives that are probably no longer needed. A test should check the round trip: Asc maps to AscendingOrder and back, Desc maps to DescendingOrder and back, and the SQL string builder emits ASC or DESC correctly.